The SDK's enums now use different member names. TutorialStatus starts at not_applicable. RewardsType has not_included, control, prizes and badges where it used to have NOT_EXIST, NO_GAMIFICATION and the two DISPLAY values. The native mapping code no longer builds against the updated SDK. The mapping needs to work with the new names and keep the same meaning: a missing tutorial status leaves the stored value alone, and gamified rewards are on only for the reward kinds that show them. Until this is fixed the app cannot ship against the current SDK.

The mapping copies tutorial_status only when the nullable value compares at or above TutorialStatus.Not_Started. A null status is a lifted comparison that evaluates false, so it leaves the stored value untouched. For rewards, a switch on response.Data.rewards_beta turns gamification off for NOT_EXIST and NO_GAMIFICATION and on for DISPLAY_GAMIFICATION and DISPLAY_GAMIFICATION_EXPIRED. Any other value falls to the default, which turns it off. The raw value is also stored in rewards_type. Those enum members no longer exist in the SDK, so nothing here compiles. The bare name User also probably clashes now that both namespaces are imported, so I'll alias it to Norrotec.Native.Models.App.User like the other App model aliases.

The lower bound becomes not_applicable. This assumes it is still the lowest meaningful value, which I should confirm in the enum. The nearby comment still mentions Not_Started, so it needs a look. The rewards switch maps not_included and control to off and prizes and badges to on. The trailing comment changes too. rewards_type no longer separates expired from active. It separates prizes from badges. Anything that read rewards_type as an expired flag probably needs checking. I'm keeping the switch with an explicit default, not a cast or a lookup, so unknown values still turn gamification off.

Other call sites need the same renames. These include the registration view model (Gender and TutorialStatus), the menu and mission view models (completed, ProfileState.complete, and the PreRollKind members), plus the ReplaceUser and EnsureAppConfig signature changes.

Tests should pin down four things:
- A null tutorial_status keeps the stored value.
- not_applicable is copied as its int.
- prizes and badges turn gamification on; not_included, control and an out-of-range value turn it off.
- rewards_type always holds the raw int.